Parameter-bound controls misbehave in three ways. A profile-section combo box whose value matches the first list item does not show that text: it is treated as an index. A NumericUpDown bound to shared text that is empty or not a number throws instead of showing zero. When bound parameters disagree on visibility, the control stays visible even though mixed visibility should hide it.

In the ProfileSection case, the check on comboBox.FindString treats only a result above zero as a match. A match at position 0 therefore falls into the index path. That path reads the number as a list position and writes the item text back into the parameter. The write-back's ValueSet is swallowed by the updating flag, but Change and StatChange still fire, so a plain first-item value causes spurious events and may pick the wrong item. FindString returns a negative value when nothing matches, so testing for greater than or equal to zero is the exact "found" condition. I am updating the comment to say that only no match takes the index path. In the NumericUpDown case, decimal.Parse throws on empty or non-numeric commonText. I am switching to decimal.TryParse so that a failed parse falls to the existing zero branch. That keeps one path for "show zero" rather than wrapping the code in try/catch.

In the loop that gathers common state, commonEnabled is narrowed by each sender's Enabled. The comment says mixed visibility hides the control, but commonVisible is never narrowed. I am adding the same pattern using Visible. It is probably worth checking where commonVisible starts out and where it gets applied. Tests should cover four things: a first-item match shows the text and fires no Change; empty or "abc" shared text shows 0; a real number still shows; and one hidden parameter among visible ones hides the control.